The lobby manager's partial class refers to handlers and coroutines by names that no longer line up with the methods the class actually defines. It probably does not build cleanly. The references in this part should point at the real methods so the lobby starts up and tears down its listeners as intended.

This part of SceneLobbyManager2 does two things that matter here. On teardown it unregisters the "loop" listener with PlaySecondaryRandomEpisode. At the end of the logo and particle setup it starts RunLobbyRoutine, and the comment there says that routine starts last. The other parts of the class are being moved onto the real method names, such as LobbyStartupSequence in place of RunLobbyRoutine. There, OnRewardFirstEpisodeClick takes the place of PlaySecondaryRandomEpisode as the handler for an event that PlaySecondaryRandomEpisode was registered for. So I point the startup call at LobbyStartupSequence and the "loop" unregistration at OnRewardFirstEpisodeClick.

I am not adding wrapper methods under the old names. That would leave two names for one behaviour. It would also risk an unregistration that passes a different delegate from the one registered, which leaves a stale listener behind. I keep the startup call in the same position, so the ordering the comment relies on still holds. Event names such as "loop" stay as they are. Their meaning is unclear, and changing them is outside this task. Other partial files need the same alignment; several already get it. A check should confirm that the project compiles. It should also confirm that the lobby startup coroutine runs after the logo animations are enabled, and that leaving the lobby removes the "loop" listener.